The report engine sources only build for UWP/XAML. They hard-code the C1.Xaml.FlexReport namespace, the Windows.Foundation and Windows.UI.Xaml types, and the C1.Xaml.Document library. We want the same source files to also compile into a WinForms build, under C1.Win.FlexReport and against its own document library and interop types. That way one codebase serves both platforms instead of two diverging copies.

Right now this file, the report class with its observable document object support, declares itself in C1.Xaml.FlexReport. It imports Windows.Foundation, Windows.UI.Xaml and the C1.Xaml.Document namespaces, and aliases FC and Style to their Xaml versions. GetDictionaryImage also spells out C1.Xaml.Document.DictionaryImage in full as its return type. None of that resolves in a WinForms build.

I'll guard it with a WINFORMS conditional symbol, the same way the sibling files do. Under WINFORMS, the namespace becomes C1.Win.FlexReport. The usings switch to C1.Win.Interop and C1.Win.BeldaTor with its Serialization and Util namespaces, plus the Win rendering and script engine namespaces. Point, Size and Rect get aliased to the interop types so existing code using those names keeps compiling. FC and Style point at the Win equivalents. The fully qualified DictionaryImage return type also needs a conditional, because a using alias won't rewrite a fully qualified name.

I prefer in-place #if blocks over splitting into partial files because the bodies stay shared; only names differ. The risk is any other fully qualified C1.Xaml reference left in the file, so I still need to scan the rest of it for those. The XAML build should produce the same output as before. The real test is that both configurations compile.